The local variable that holds the overall average Twitter answer time in the call-center aggregation code is misspelled as "Tween" instead of "Tweet". Its neighbours are named after their channels (WebChat, Callback, Email, SMS), so this one reads like a different concept. Please fix the name so the code is easier to read and search, without changing how the Twitter average is calculated or reported.

In the block that computes overall averages, each channel has a double initialised to zero and then set to total answer seconds divided by count answered when that count is above zero. The Twitter one is called overall_avg_Tween_TotalAnswerDurationInSeconds_Final. It is computed from overallTweetsTotalAnswerSeconds and overallTweetsAnswered and then assigned to objCallCenter.TwitterAverageAnswer. The math is right. Only the name is a typo, and anyone grepping for "Tweet" alongside overallTweetsAnswered or TweetsTotalAnswerDurationInSeconds would miss it.

I rename it to overall_avg_Tweet_TotalAnswerDurationInSeconds_Final. That keeps the Tweet spelling already used by overallTweetsAnswered and TweetsTotalAnswerDurationInSeconds. I considered switching to "Twitter" to match TwitterAverageAnswer, but the other sources this average is computed from say "Tweets". The variable is local, so the only places to update are its declaration, the assignment inside the overallTweetsAnswered > 0 guard, and the read into TwitterAverageAnswer. No other files reference it. The divide-by-zero guard and the zero default stay exactly as they are. Because behaviour is unchanged, a clean compile is the real check. An existing test, if there is one, should still show TwitterAverageAnswer equal to total tweet answer seconds over tweets answered, and zero when none were answered.